The OleDb helper methods in this data-access class use local names that say little about what they hold: a schema table called `tb`, a command object called `count`, and a dataset and adapter called `myDs` and `myCommand`. The command named `count` is especially confusing because it sits right next to the integer result it produces. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same: same queries, same return values, same exceptions. This is part of a wider naming cleanup, and it should make the methods easier to read and review.

Three methods here work over OleDb. `GetTableColumn` asks the connection for the column schema of one table, restricting only the table name. It then finds the position of COLUMN_NAME by name and copies each row's value at that position into a string array. The row-count method brackets the table name, doubling any "]", and runs `select count(*)` through an OleDbCommand. It casts the scalar to int, and it closes the connection only on success. The table-loading method fills a DataSet through an adapter and looks the table up under the bracketed name. The logic is fine. The trouble is the names: `tb` is vague, `count` is a command sitting beside the integer it yields, and `myDs`/`myCommand` use a "my" prefix and call an adapter a command.

I'm doing a pure rename: `columnsSchema`, `countCommand`, `dataSet` and `adapter`. These names describe what each thing holds, which fits the rest of the cleanup, where names like `envelope`, `partitions` and `cacheEnum` replace vaguer ones. I could also fix the oddities the comments point out. The connection can stay open if the count query throws, the int cast is fragile, and the table names are built by string concatenation. I'm deliberately not touching any of that here, so the change stays a behaviour-neutral rename that is easy to review. Those points deserve their own separate changes. The Chinese inline comments stay attached to the same statements.

Edge cases are about not breaking scope or meaning. `countCommand.Connection` is still the `con` passed to the constructor, so opening through it and closing `con` still act on the same connection. In the table-loading method, `varTableName` is reassigned to the bracketed form before `Fill`, and that same string is used for the lookup. Renaming the dataset doesn't change this. `columnsSchema` is declared outside the try exactly as `tb` was, so it is in scope everywhere it used to be. These are all locals, so no callers or other files depend on them. I still need to check whether any remaining reference to the old names is left in the parts of these methods I haven't touched, or the build will fail.

Tests should pin down behaviour, not names. Against a small Access database, `GetTableColumn` should return that table's column names, and the count method should return the table's row count. Loading a table should return a DataTable whose name is the bracketed table name. A name containing "]" should still resolve correctly. The results should match what the methods returned before the rename.